The purchase-slip form spells the same basic values several different ways. Its stock check, slip-line finishing and bulk-tax update return C_ERROR, other parts of the form use CMN_RTN_ERR or RTN_ERR, and zero and minus one appear as C_ZERO, C_MINUS_ONE and CMN_ZERO. This mix makes the result checks hard to trust and probably does not all resolve in this project. The form should use one error code that matches the C_OK its callers already compare against, and plain numbers where only a number is meant. Behaviour must stay exactly as it is.

ZaikoCheck2, UpdateBdList and UpdateSirNewStruct_IkkatuZei each preset their return value to C_ERROR, so an exception path with no Return falls out with that value. They also return C_ERROR on explicit failures. ZaikoCheck2 does this when CalcGenZaiko reports an error. UpdateSirNewStruct_IkkatuZei does it when a body line has no matching original line, after setting PO_ErrMsg to the "(一括税)" message. The rest of the form uses other names for the same idea: the picker helpers use CMN_RTN_ERR and CMN_RTN_OK, and the purchase-from-order builder uses RTN_ERR. The bulk-tax fields are cleared with C_ZERO, and the update counter is set with C_MINUS_ONE.

The problem is that the error value has too many names, and they probably come from separate constant modules. Success is already C_OK everywhere in this file, so C_ERR is the natural partner. I am replacing C_ERROR with C_ERR in this file and aligning the other parts of the form on C_ERR and C_OK in the same way. I am not adding aliases that map C_ERROR or CMN_RTN_ERR onto C_ERR, because an alias would keep the confusion and hide which module a value comes from. For C_ZERO, C_MINUS_ONE and CMN_ZERO I am writing the literals 0 and -1. These are data values: a cleared tax amount, a counter marker and a stack-frame index. They are not result codes, so a named constant adds nothing.

The risky case is the Select Case on CalcGenZaiko. It has a branch for the error code and a branch for C_OK, and Case Else returns C_OK. If CalcGenZaiko returned a value that no longer equals the constant in the error branch, its errors would quietly turn into a passed stock check. I still need to confirm that CalcGenZaiko returns C_ERR, or a value equal to it. The same check applies to every caller of UpdateBdList, UpdateSirNewStruct_IkkatuZei and ZaikoCheck2. Anything that compares their results against C_ERROR or RTN_ERR elsewhere needs to move too. Otherwise any difference in the numeric values would change which branch runs.

The literal replacements should not change behaviour as long as C_ZERO was 0 and C_MINUS_ONE was -1, which the names strongly suggest. KAIK_IKKATUZEI and MIHA_IKKATUZEI are probably Decimal fields, and an integer 0 converts to them without trouble. CNTER keeps getting -1 before the line is marked Upd. Nothing else in the bulk-tax logic changes: the cash and credit split, the per-rate rounding tax carried onto the first tax line, and the order of clearing one bulk field while filling the other all stay the same.

The comments and summaries that describe these paths name the return value. They need to say C_ERR so that the text matches the code. That covers the exception preset, the m_ZaikoChecked length note, the Case Else note on CalcGenZaiko results, the "returns 200, not …" remark, the UpdateBdList summary and the unmatched-line note. The 200 return for exceeding the maximum stays as it is.

A test should pin down several things. ZaikoCheck2 returns C_ERR when m_ZaikoChecked is not an array, and when CalcGenZaiko fails. It returns C_OK for a result other than C_OK or C_ERR. UpdateSirNewStruct_IkkatuZei returns C_ERR with the bulk-tax message when a line has no match. On matched lines it zeroes KAIK_IKKATUZEI for the "未払" slip types and MIHA_IKKATUZEI for the others, and sets CNTER to -1. UpdateBdList still returns C_ERR when the lot review does not return C_OK.